In PlayerListManager, several content-loading methods each deserialize a content string into a local variable and then immediately return that variable. The temporary adds noise to otherwise identical methods. They should read more directly, with no change in behaviour, so the class is easier to maintain.

Four methods in PlayerListManager follow the same shape. Each returns null early on one condition and otherwise calls ContentUtils.ContentDeserialize on contentString. The result goes into a local ContentInfo named info, which is returned on the next line. All of this sits inside a try with a catch for System.Exception. The local is never read or changed in between, so it adds nothing. I will return the deserialize call directly in all four places.

The early null returns and the catch blocks stay as they are. An exception thrown by ContentDeserialize still reaches the same catch, so error handling does not change. I am not folding the four near-duplicate methods into one shared helper here. That is a larger change, and I would want to look at their different lookups first. Any test should pin down only that each method still returns the deserialized content, or null on the early-exit path, exactly as before.